Closing the "Редактирование чек-листа" window with its own close control does not behave like cancelling it. Instead it re-runs the add-children click logic, and the page may stay locked or the add flow may start again. Closing the window any way should simply dismiss it and unlock the page.

The grAddChildren window's Close event is wired to btAddChildren_onClick. Judging by its name, that is the handler for the button that opens the add-children flow and probably locks the page. So when the user dismisses the window with the title-bar close, the opening logic runs again instead of the teardown. The cancel button already does the right thing: addCheckListUnit_btEditCheckListUnitCancel_onClick closes grAddChildren and then calls lockPage(false).

I'll bind Close to a dedicated handler, grAddChildren_onClose, whose only job is lockPage(false). Reusing the cancel handler for the event would call grAddChildren.close() from inside the close event, which risks recursion. Kendo probably also raises Close on a programmatic close(), so the cancel path may end up unlocking twice. That should be harmless, but I want to confirm lockPage tolerates it. A test should check that closing via the window's X leaves the page unlocked and does not reopen or re-trigger the add flow, and that Cancel still behaves as before.